The block element of the CAM curve editor sits in a namespace that has the same name as the class. Every use has to be written as Elements.Block.Block, and code that touches blocks needs an extra using directive just for that one type. This is noisy and easy to get wrong. It also sets blocks apart from the other curve elements. Blocks should be addressed as Elements.Block, like any other element type, and the labeling-curve window's behaviour must not change at all: chaining, hit testing, overlap checks, dragging, undo and selection.

The labeling-curve window works with blocks throughout. It finds the preceding and succeeding block around the 360 cycle, sorts blocks with BlockComparer, and hit-tests with a strict inequality. It checks overlaps in two overloads with opposite return meanings, records parameters for RelocateBlockMemento when dragging starts, and widens a selection to the owning block. Every one of these places names the type as Elements.Block.Block. The file also carries a using for Dorrevia.Toolbox.CurveEditor2.Elements.Block, whose only purpose is that class.

The clumsy name comes from the class sharing its name with its enclosing namespace. Inside Dorrevia.Toolbox.CurveEditor2, the segment Elements.Block resolves to the namespace, not the type, so the type has to be spelled out twice. The fix is to make Block an ordinary member of Dorrevia.Toolbox.CurveEditor2.Elements, next to Element, BlockParameters and the node and segment types. That removes the nested namespace. After that, Elements.Block names the class directly. The using for the nested namespace must go, because the namespace no longer exists and the directive would not compile.

I could write plain Block, since Dorrevia.Toolbox.CurveEditor2.Elements is already imported. I will keep the Elements. prefix instead. The file also imports SpecializedCam and works with toolbox block types such as ToolboxBlock.BlockType. I have not confirmed whether any of those namespaces expose something called Block. The qualified form stays unambiguous no matter what those imports bring in, and it keeps this edit a mechanical rename, with no signature or logic change in any method. GetSucceedingBlock, GetPrecedingBlock, SortedBlockList, BuildBlockData, AddBlock, RemoveBlocks, GetHitBlock, TryUpdateBlocks, IsWholeBlockSelected, GetOwningBlock, SelectedBlocks, both CheckOverlaps overloads, RemoveBlockFromSelection and the context-menu handlers only change how they spell the type. The is and as tests in OnElementSelected keep testing against the same class.

Other code has to follow. The move itself happens where the class is defined, and anything else that names Elements.Block.Block or imports the old namespace must be updated. That probably includes BlockComparer, BlockBuilder, RelocateBlockMemento, the labeling curve that exposes BlockValues, and the curve window base that this window derives from. One thing needs a deliberate look: Block is marked Serializable. If blocks are ever persisted or copied through a formatter that records full type names, data written under the old namespace would no longer resolve. A binder or type mapping might then be needed. If blocks are only serialized through the toolbox block data, the rename is harmless.

A few edge cases have to survive untouched. A lone block is its own predecessor and successor, so its links are never null. A point exactly on a block boundary hits no block. Where ranges overlap, the first block in BlockValues wins the hit test. The single-block CheckOverlaps returns true on overlap, while the list overload returns true when there is none. None of this depends on the namespace, but it is exactly what a careless search-and-replace could damage, for example by swapping the wrong overload.

For tests, the first bar is that the whole solution builds with no reference left to the nested namespace. Beyond that, I want tests that create a labeling curve with one, two and three blocks. They should assert the preceding and succeeding links, including the wrap past 360. They should check that GetHitBlock misses on the exact start and end guide values, and that both CheckOverlaps overloads keep their opposite results for overlapping and separate blocks. If blocks are serialized anywhere, a round trip of a saved block would confirm that the type still resolves.